The test suite and the example program get their logger from LoggerGetter.Get, which takes a directory and a trace level. Callers should instead be able to pass in a plain logger object of their own that sends the library's log output to Trace. Then the tests and the example are not tied to a temp-directory log setup.

Right now the test class builds its static Logger with LoggerGetter.Get(Path.GetTempPath(), SourceLevels.Off). The example's Main does the same with SourceLevels.Verbose. So both depend on a getter that takes a temp directory and a System.Diagnostics level. The settings objects the caller hands in already live in the example's plain-object file. The logger belongs there too, as a small class implementing IDeviceCommunicationLogger. Its Debug and Info forward to Trace.WriteLine with the category set to "Debug" or "Info". I keep it a plain class rather than a configurable factory, because the interface only asks for those two methods.

In the tests, Logger becomes a new TraceLogger, and the System.Diagnostics using goes away. System.IO stays because DataFile still uses Path.Combine. The example also drops its System.Diagnostics and System.IO usings. One behaviour difference: the tests used to log at SourceLevels.Off, and now their output reaches whatever Trace listeners exist. The tests themselves should pass unchanged. LoggerGetter's remaining uses still need a look.